The count-refresh code in MarryCopySceneUILogic is hard to read. It decides how many wedding copy-scene attempts and purchases the player has left, and it does this through locals named num, num2, text and text2. One of those locals is reused for two different quantities. Anyone changing the remaining-count logic or the colored label strings has to work out from context what each variable holds. The variables should have names that say what they are. The labels, colors and numbers the player sees should stay exactly as they are now.

The method that fills m_CurNumLabel and m_BuyNumLabal reads three mission-data values: the one for vCopySceneData.MDId, the one for BuyAttendTimesMDID, and the one for 2023. It gets a day value from TimeCheckHelp.CheckRefreshTime and compares it with mdvalue / 100. If they differ, both label strings are set to "[5fffb9]" followed by 1. If they match, it computes the remaining attendance as AttendTimes plus mdvalue2 % 100 plus the add-join count minus mdvalue % 100. It then reuses the same int for 1 - mdvalue3 % 100. Each number is colored red ("[FF5D6B]") when it is zero and green otherwise. GetAddJoinCount follows the same pattern: it compares the stored day with the refresh day and returns either 0 or missionDataById % 100. The logic is fine. The names num, num2, text and text2 say nothing about what they hold.

I'm only renaming locals. The day from CheckRefreshTime becomes refreshDay in both methods. The two label strings become curNumText and buyNumText so they match the labels they feed. The remaining count becomes leftCount, and in GetAddJoinCount the result becomes addCount. I thought about splitting the reused int into two separate variables, or removing the redundant assignment of 0 in GetAddJoinCount. Either would make the edit more than a rename, so I'm keeping the current structure. The reuse of leftCount for the buy count stays, and the name still roughly fits because both values are "left" counts.

No arithmetic, comparison, color code or dictionary id (2030411, 2030413) changes. The argument arrays passed to StrDictionary.GetClientDictionaryString only get the new variable names. Everything renamed is a method-local, so no other code needs to change. I still need to check that none of the new names clash with fields on MarryCopySceneUILogic or ComponentBase. A clash would compile, but the local would shadow the field and confuse readers.

Behavior must stay the same, so a check should cover the branches. On a stale day, both labels show green 1. On the same day with remaining attendance at zero, the current label is red 0. When mdvalue3 % 100 is 1, the buy label is red 0. GetAddJoinCount should return 0 on a stale day and the low two digits otherwise. All of these results should be identical before and after the rename.